The main window and the copy disc dialog each carry their own copy of the code that finds the local optical recorders and fills a combo box with drive letter, vendor and product name. The two copies can drift apart, so one list could show different drives or labels than the other. Both lists should come from a single shared routine, with identical contents and formatting.

FrmCopyDisc_Load walks Environment.GetLogicalDrives, keeps drives where GetDriverType returns 5 (DRIVE_CDROM) and RecSetDriver returns 1, and adds "D:" plus vendor, a space and product name to cbSourDeviceList. FrmMain_Load repeats the same loop inline against its own axRecLib1 and m_cbDeviceList, calling FrmCopyDisc.GetDriverType to do so. That is the duplication: one loop in two places, differing only in which control and combo box it uses.

I'll move the loop into a public static method on FrmCopyDisc that takes the AxRecLibNet control and the ComboBox as parameters. Both forms then call it with their own instances. I keep the method static and parameterised, not an instance method on the dialog, because the main window has no dialog instance when it loads. FrmMain already depends on FrmCopyDisc for GetDriverType, so a new shared helper class isn't needed. The rest of each Load handler stays as it is, including FrmMain selecting index 0 when the list has items and the dialog's later loop over m_cbTarDeviceList. A test should pin down that both combo boxes get the same entries, in drive order, for the same set of drives, and that an empty result still leaves the main window without a selection.